The expression-combining helper used to build task lookup predicates is called `Orred`. That name is awkward and doesn't read like the operation it performs. It should be named `Or` so that chained predicate code reads naturally, for example `predicate.Or(...)`. The lookup behaviour has to stay exactly as it is: which main tasks are offered for a given department and work order type must not change.

In the task lookup, `predicate` starts from some base clause. The comment says this base covers main tasks with no work order type and no department. The code then calls `Orred` at most once, depending on the inputs. If both `deptIds` are present and `typeId` is above 0, it adds department-and-type tasks. If only departments are given and `typeId` is null or exactly 0, it adds department tasks with a null `WOTypeID`. If only a positive type is given, it adds type tasks with a null `DepartmentID`. The helper builds an `OrElse` of the left body and an `Invoke` of the right lambda over the left's parameters. Only the name is the problem, so I'm renaming the extension method to `Or` and updating these three call sites and the comment that refers to it.

This is a pure rename. The semantics must stay identical, and I'm not touching the branching. I need to check that no other `Or` extension on `Expression<Func<T, bool>>` exists in scope, because a duplicate would make these calls ambiguous. Other callers of `Orred` elsewhere in the project probably need the same update. A test should pin down the resulting task sets for each of the three input combinations, plus the no-input case.